Two memory bugs need fixing. First, appending an element that already lives inside the same double vector gives a wrong value when the vector is full and has to grow. Second, registering many exit handlers eventually writes past the exit-list storage, because the recorded capacity grows faster than the memory that is actually reallocated. Both should behave correctly across growth, in every copy of the exit-list code.

In the vector append path, insideVector is checked against the old begin and end before any growth. But the index of _Val is computed later, inside the insideVector branch, as _Val minus the current begin, shifted right by 3. When end equals the capacity pointer at +8, the storage may be reallocated first. Then begin points at the new block while _Val still points into the old one, so the index is probably garbage. I plan to compute the index from the begin pointer before the growth check and reuse it afterward. This matches the existing comment about re-reading the value by index. When _Val is outside the vector, the index is computed but not used, which does no harm. A test should append v[k] to a vector at full capacity and check the value that ends up stored.

In the exit-list registration, ReAllocHGlobal requests *__pexit_list_size * 4 + 8 bytes. That is two more 4-byte slots, yet the size grows by 4. After enough registrations, the code writes past the block. The increment should be 2 to match the allocation. The same mismatch exists in the other two copies of this code, so they need the same fix. A test should register more handlers than the starting capacity and check that every handler runs.